The import/merge helpers in the Config code are hard to read because their local variables carry throwaway names. The ConfigBase casts are called temp, tmpC and tmpI, the lookup key is tmpStr, and the update property list is upDateList. Anyone reviewing the comment-matching and key-matching logic has to keep track of what each temporary holds. I want these locals renamed to say what they represent, to match a similar cleanup elsewhere in the toolbox. Import and merge behaviour must stay exactly the same. This is a readability change only.

The merge routine builds two dictionaries from the existing records. Records whose ConfigBase state is ConfigState.Comment are keyed by their Comment text in existingCommentDic. All other records are keyed by GetKeyString over keyList in existingDic. It then walks importConfig. A comment record is added to importedRecords only if its comment text is not already in existingCommentDic. A non-comment record either has its values copied onto the existing entry through SetImportValues or is appended as new. A second routine does the same pairing with nested loops. When the existing item is a comment, it skips unless the imported item is also a comment with an equal Comment. SetImportValues copies every property marked with ImportUpdateAttribute from the import object onto the existing one.

None of this is broken. The issue is naming. The as-cast result is called temp in both loops, and the key string is tmpStr. In the nested loop, tmpC and tmpI tell you nothing about which side each one comes from, and that is exactly where a reader would most easily mix up the two sides of the Comment comparison. upDateList is also oddly capitalised.

The plan is a pure rename, scoped to each method. The cast becomes configBase and the key becomes key. In the nested loop the casts become existingConfigBase for compItem and importConfigBase for item, so the condition reads directly as "the import side is not a matching comment". upDateList becomes updateList. I am not restructuring anything, even though the two dictionary loops share a lot of shape and could be folded into a helper or rewritten with LINQ. Doing that would mix a behavioural risk into what should be a no-risk review. The rest of the toolbox is getting the same kind of treatment: tn becomes type in the singleton policy, idx becomes properties or fields in the config extensions, and stream1 becomes stream in the JSON serializer. Keeping this file to renames matches that cleanup.

I need to be careful about collisions. The new name key must not shadow anything else in scope, such as a parameter or field. The same goes for configBase, which sits inside the foreach bodies. Both loops declare their own configBase, and that is fine because each lives in a separate foreach scope, just as temp did. All of these are locals, so the public surface does not change, and callers and the other changed files need nothing.

For testing, the existing behaviour is what should be pinned. Existing comment records with duplicate text are kept once in the dictionary. Imported comments whose text already exists are dropped. Imported records with a matching key get their ImportUpdateAttribute properties overwritten. Unmatched records are appended. A quick merge test covering a comment, a matched keyed record and a new record should pass unchanged before and after the rename.